When a report's begin and end times are loaded into the time pickers, the end time comes out wrong. Its hour, minute and second are read one character too early. BeginTime and EndTime share the same "dd HH:mm:ss" layout, so the end picker should show the real end time, just as the begin picker does.

Right now ucdtStart is built from BeginTime at offsets 3, 6 and 9, which fits the "dd HH:mm:ss" layout with a space after the day digits. ucdtEnd reads EndTime at offsets 2, 5 and 8. The comment there justifies this by saying EndTime has no separator space. EndTime probably comes in the same format as BeginTime. If so, every two-character read starts one position early and picks up the space or a colon. Convert.ToInt32 then either throws or returns a wrong value.

The fix is to read EndTime at 3, 6 and 9, the same as BeginTime, and to rewrite the comment so it says both strings share the layout. I still need to check where EndTime is produced, to confirm the format really is the same. A test should load a pair such as "01 08:30:15" / "01 17:45:50" and check that the end picker shows 17:45:50.